The door module refers to the list of door alarm threads under several different names. This code restarts threads through one name, while the visual-map popup reads and removes them through another. They should all be one shared list, so that blink threads restarted after a map reloads are the same threads the popup sees and aborts. Locking should also cover the same list everywhere. Behaviour is otherwise unchanged: only doors on the reloaded map get their threads replaced.

The restart loop here locks MainWindow.alarmThread and walks it by index. For each thread it reads the door ID from Name and checks whether that door belongs to the map just loaded. If it does, the loop aborts the thread and puts a fresh STA background thread running AlarmControl, with the same name, into the same slot. The popup code does the same kind of work against MainWindow.threadList. MainWindow is being given one shared declaration for the door modules, a static lstThreadAlarm list of alarm threads named by door ID. The old names probably no longer resolve, and even where they did, two names would mean two lists and two separate lock objects.

So I rename every use of alarmThread in this loop to lstThreadAlarm and change nothing else. The lock, the map check and the way threads are built and named stay the same. Keeping the same list instance as the lock target matters most, because the popup's foreach also locks lstThreadAlarm. Sharing that lock stops it from enumerating while this loop swaps entries. The other door and device files that used threadList or other old MainWindow names need the same renaming. A test should load a visual map and check that only that map's doors get new, running threads in lstThreadAlarm, still named by door ID. Threads for doors on other maps should stay the same objects.